When the baseplane is flipped, the world-space normal used to decide whether the part's rest orientation opposes the baseplane is wrong. Only its Z component is negated, which mirrors it instead of reversing it. The normal should be fully reversed so the opposing check gives correct results for flipped baseplanes.

The normal comes from the Z vector of the baseplane's HandleCS combined with the sheet's XfmToMC. When IsFlipped is set, the code multiplies only normWC.Z by -1, and the existing comment says outright that this mirrors across the XY plane. A flipped baseplane should point the opposite way. Any normal with nonzero X or Y ends up in the wrong direction, so the later call to Opposing against Q.PartRestXfm's VecZ can answer wrongly. It only comes out right when the normal lies exactly along Z.

The fix is to negate X, Y and Z together and to change the comment to match. A unary negation or a scale by -1 would be tidier if the vector type supports it, but I haven't confirmed that it does. Negating each component uses only the field access the code already relies on. A test should use a flipped baseplane whose normal is tilted off the Z axis and check that the opposing result reverses compared with the unflipped case. A second test should confirm that a pure-Z normal gives the same result as before.